The main screen controller and several windows carry a trailing suffix, "DORVOVEX", whose meaning is unclear. Every window that opens another screen or sends a request through the main screen has to spell out that suffix, so the name leaks across the whole UI layer. That makes the code harder to read and search, and it invites mismatches between class names and the files Unity expects them in. The classes should go by their plain names, such as MainScreenEx and FriendWnd, and every caller should keep opening windows and sending requests exactly as it does today.

In this window every path that talks to the server or navigates away goes through the static instance on the main screen controller, reached as MainScreenExDORVOVEX.m_MainScreenEx. ReturnBtn uses it to call OpenSelectHeroWnd. The equip unload, equip change, rune unload, hero break, fruit save, fruit remove and sell-hero handlers each build a C2M_ protocol object, fill in login_id and their own fields, and pass it to ShowLoadingAndSendProtocol with SimpleLoading and false. Only the equip unload passes a completion callback, EndUnloadEquip. The rest pass null.

The type name carries a suffix whose purpose is unclear, and the same suffix sits on the friend window class. The controller class is getting its plain name, MainScreenEx, while the static field keeps the name m_MainScreenEx. Once that happens, every reference to the old type name stops compiling. So the work in this window is mechanical: every qualifier that names the controller type now reads MainScreenEx, with the same member and the same arguments.

I could leave the callers alone by keeping a shim under the old name, such as a using alias or a small forwarding class. That would keep the odd name alive in every caller, and it would add a second way to reach the same instance, which is the kind of drift this cleanup exists to remove. A straight rename across all call sites is larger but leaves one name to search for. I also keep the calls word for word apart from the qualifier. The null callbacks, the EndUnloadEquip delegate, SimpleLoading and the false flag all stay as they are. The note about the equip change passing no callback stays true, and this is not the place to change that behaviour.

Other windows need the same treatment, and the main screen code, BlackMarketWnd, HeroCollInfo, RankWnd, BulletinBoardController and HeroCollWnd all go through the identical swap. HeroCollWnd matters because it pairs ShowLoadingAndSendProtocol with a later CloseLoading. Both halves have to move together, or the file will not build. The friend window class drops its suffix too, and its file moves with it. Unity probably needs each MonoBehaviour's file name to match its class name so components stay attached. So the controller's own file, its class declaration, and any scene or prefab that holds these components still need a look, to confirm the scripts stay linked after the rename. Any string-based lookups, such as GetComponent with a type name string or reflection, also need checking, because the compiler will not catch those.

One subtle spot is name shadowing. If any class declares a local or field called MainScreenEx, the qualifier could resolve to something else. I expect none do, but a project-wide search for the bare name before and after the edit settles it. A search for the old suffix afterwards should come back empty, except where it is intentionally kept.

For verification, the first check is that the project compiles with no remaining reference to the old type name. Beyond that, a play-through should pin down the behaviour. The return button here still lands on the hero selection window. Unloading equipment still shows the simple loading screen and runs EndUnloadEquip when the reply arrives. The other handlers still show loading and send their requests. The hero collection list still opens and then closes its loading overlay, and the friend window still attaches and opens from the main screen.